Clicking the main part of the compare-settings split button in the results window does nothing; it should open the file comparison settings dialog. Also, a line re-inserted into the tree during an edit replay shows the old text instead of the new text.

FileCompareSetButton_ButtonClick is an empty handler, so only the drop-down items respond. I want the button to open a FileCompareSet dialog modally with this window as owner. I'll wrap it in a using block so the form is disposed when it closes. It is a plain settings dialog, so ShowDialog(this) is enough and I don't need to read a result here.

In the branch that rebuilds an inserted line, the new TreeListNode takes its subitem from p.text_old. The comment says a right-tree insert uses text_old and a left-tree insert uses text_new. But this branch looks up the counterpart with Public.FindMatchNode(parent, TreeRight), so it probably builds the left-tree node and should show p.text_new. I'll switch it to text_new and drop the misleading comment. The mirrored right-tree branch still needs a look to confirm it uses text_old. A test should replay an edit in which the old and new text differ and check the restored node's subitem text, and it should check that the settings button opens its dialog.